The call button in the taxi screen can dial a different number from the one it displays. When the session city is unset, the shown phone number and the dialed city can diverge. Users should reach exactly the service number they see.

Right now CallService is a static async void method. It asks UserDataManager for the stored selected city and dials that city. The city whose phone is displayed comes from the code that sets ServicePhoneNumber and IsCitySet, and the existing comment already admits the two can differ when the session city is unset. The display and the dialer read separate sources, so they drift apart.

The simplest fix is to keep the City object at the point where ServicePhoneNumber is assigned, storing it in a private field such as _shownCity. CallService then becomes an instance method that dials that field. It no longer needs to be async or static.

One edge case is when nothing has been shown yet. The field is then null, and the existing null check should return early. Whatever registers CallService as a command probably needs a look, since it can no longer be a static method group.

A test should set a displayed city that differs from the stored selected city. It should then confirm that the dialed number matches ServicePhoneNumber, and that a call made before any city is set does nothing.